The guild info request is only tested from the guild top screen, where the user asks about their own guild. The guild profile popup asks for a guild's info with "isSelf" set to false, and nothing checks what that reply does. It should fill the "other guild" and its member list. It should not touch the user's own guild, which should keep its partial state and its empty member list. A test for this path would keep a profile view from quietly overwriting the user's own guild data.

The existing GuildTests case does everything in one method. It starts a LocalServer that answers LaunchController with userId 42 and every other call through Reply(call). It loads the scene and waits for the agent to be idle. It then builds a userData whose playerInfo names guild 7, "Seven", role 1, and seeds the GuildManager with SetMyGuildPartial. After that it sends GUILD_INFO with gdId from GetMyGuild(), isSelf true, addMLReq true and addALReq false, and checks the request body, the join request count, the member nicknames and the self role. The reply is shared, so the same canned guild comes back whatever isSelf says.

I want a second case for the not-self path that PopupGuildProfile probably uses. Copying the whole setup would double a long block. So I split it into two static helpers. SignIn does the server, scene and user setup and returns the server so the test can still dispose it with "using". Ask(isSelf) sends the request and waits for the client to receive something. In Ask I pass gdId as the literal 7 instead of reading GetMyGuild().GuildId, because the helper should not depend on the manager. SignIn already sets that guild to 7, so the value is the same. I keep addMLReq true in both cases so the reply carries members. The original test then reads almost as before, with its assertions unchanged.

In the new test I call ClearMyGuildMemberList first. Otherwise something earlier in the setup might have filled the member list, and an empty-list assertion would prove nothing. I then ask with isSelf false and expect "ok". The other guild should be named "Seven" and have two members, which matches the two members ("me" and "you") that the self test sees from the same reply. My own guild should keep INIT_TYPE.PARTIAL from SetMyGuildPartial, and GetMyGuildMembers(true) should stay empty.

One thing still needs a look. Since the canned reply is the user's own guild 7, the manager might decide by id rather than by the isSelf flag. If it does, the test exposes a real behaviour question rather than a test bug, and I'd keep the assertion as the wanted outcome. I also rely on the class's IDisposable teardown to reset the singletons between tests. That should be confirmed, so that this test's cleared list and other-guild state don't leak into the first test.

What the test pins down is an asymmetry. A not-self reply goes only to the other guild slots. It must not promote my guild out of PARTIAL or add to its members. The self test keeps covering the opposite direction.